Forwarding on the rotating residential proxy list behaves inconsistently. When starting a forward fails for any reason, a message box pops up from deep inside the forwarding code and the caller carries on as if it worked. Stopping a forward can also end the accept loop with an error instead of quietly. After forwarding is disabled, a credential that still holds a forward port shows "Only Port" but is not marked as in use, unlike when the package is reselected. A credential no longer in the list is not reset at all. Forwarding state should be the same however it is reached.

Today the accept loop in the listener task only treats ObjectDisposedException as the signal that the listener was stopped. Depending on the runtime, stopping a TcpListener while AcceptTcpClientAsync is pending can surface as a SocketException instead, which escapes the break and lands wherever the loop's outer handling sends it. What I actually care about is whether the listener socket is still bound. So I filter on that: any exception while !listener.Server.IsBound ends the loop, and an exception on a live, bound listener is still not swallowed by this clause.

The forwarding method wraps everything in one catch that calls MessageBox.Show with "Port để foward đã tồn tại" plus the message, whatever the real cause was. Because it swallows the error, the caller cannot tell failure from success and will go on to set the port and state. I want the method to rethrow with the same text so the caller decides: leave the proxy unmarked and show the message there. The callers, including the command handlers in the detail page view model that opens from this list, still need a look to make sure they catch this and present it, otherwise an unhandled exception replaces the dialog. Keeping the existing text means users see the same wording. A UI call inside this method also makes it hard to exercise without a window.

ProxyConfigurationService now takes browserProfileKey and isSystemWide in place of profileKey and permanent for both SaveProxyConfiguration and SaveProxyTemporaryConfiguration, so the three places here that save a temporary proxy's port must use the new names. The values do not change: the browser profile key as before and false for the flag. I pass them by name so a later reorder of the parameters cannot silently swap them.

In the disable path, after stopping forwarding, the code looks the current proxy up in CredentialsList by FullCredential. If the user has since selected another package, the list has been rebuilt and the lookup returns null, so the proxy object we were holding never gets its state reset. Falling back to currentProxy itself fixes that. The other issue is IsUsed: the code sets "Only Port" when ForwardPort is a real value (not empty and not "N/A"), otherwise "Free", but then always sets IsUsed to false. Reloading saved temporary configurations marks a credential with a port as "Only Port" and in use, so the two paths disagree. Deriving IsUsed from State being "Only Port" makes them match.

Several helpers need wider access. HandleClientAsync and FindAvailablePorts become internal so they can be driven directly from tests, and probably from the detail view model, which already reaches into this view model's mapping and listener dictionaries. IsRunningAsAdmin reads only the current Windows identity, so I make it internal static so it can be called without an instance.

Tests should pin down the disable behaviour: a credential with ForwardPort "51234" ends as "Only Port" with IsUsed true, one with "N/A" or none ends "Free" and not in use, and a current proxy absent from CredentialsList is still updated. They should also check that a forwarding failure surfaces as an exception carrying the port message rather than returning normally, and that saving a temporary configuration with the renamed arguments lets a reselected package get its port back. Stopping a listener should end its accept loop without an error escaping.